The stop/resume logic in the gameplay script is hard to read. The flag named `runControl` gives no hint what true means, and the comment has to explain that false means running. The method name `runControlCLass` has odd casing and does not say what it does. I want names that say what they mean, so the comment is no longer needed. The stop/resume behaviour must not change.

Today a swipe with `result.y > 100`, made while the restart button is hidden, calls `runControlCLass`. That method checks `runControl`. When it is false, the method sets `runEnd` true, plays "maya-run-end" and sets `runSpeed` to 0. Otherwise it sets `runEnd` false and plays "maya-run" again. It then flips the flag. So `runControl` really means "the run is currently stopped", but its name hides that. The method's comment exists partly to say so. `Start` sets the flag to false, which matches the player starting out running.

I'll rename the flag to `runStopped` and the method to `toggleRun`. Then `if (!runStopped)` reads as "if still running, stop", and the comment can shrink to one short line about the swipe stopping or resuming the run. I could instead invert the flag into something like `isRunning`. That would mean flipping the initial value and the branch test together, which risks a silent logic slip for no real gain, so I keep the same polarity. Outside the method itself, three places change: the field declaration, the assignment in `Start`, and the single call site in the swipe handler. Both the field and the method are private, so no other script or Inspector field should depend on them, though a quick project-wide search is still worth doing. A check should confirm the first qualifying swipe stops the character and the next one resumes it.